In stage 57, choosing options in the Popup_Robota1 popup does nothing: the room objects it should toggle never change, so the puzzle cannot go on. Its choices should show and hide those objects in stage 57, as Popup_Robota2's already do.

Obj_Popup picks per-popup behaviour by switching on the stage number and then on the popup's name. The Popup_Robota1 branch sits as an else-if under case 56, after that case's earlier popup block. Popup_Robota2 is handled under case 57. When Popup_Robota1 is opened in stage 57, the switch goes to case 57, which only checks for Popup_Robota2. Nothing matches, so affectedObjs is never touched. In stage 56 the Robota1 branch can run, but that is probably the wrong stage for it.

I will move the Robota1 branch into case 57, ahead of Robota2, and make Robota2 an else-if. Case 56 then ends after its own popup block. I am keeping the per-stage structure rather than matching on name alone, because every other popup is looked up the same way. This also means a popup named Popup_Robota1 in stage 56 will stop reacting. I think that is right, but I need to check that no stage 56 scene relies on it.

A test should open Popup_Robota1 in stage 57. It should check that indices 0 and 1 toggle between slots 0 and 1, indices 2 and 3 toggle between slots 2 and 3, and index 4 hides slot 4. It should also confirm that Popup_Robota2 still behaves as before.